Three faults in the local HIS cache helpers need fixing. When an update's SET column shares a name with a WHERE column, the new value overwrites the filter value, so the wrong rows get updated and the caller's map is changed. Building the drug lookup keyed by specification or drug name throws when two rows share a value. Loading drug info spins forever when the table is empty or unreadable. Updates should hit the intended rows, duplicate keys should not crash, and an empty drug table should return an empty result instead of hanging.

The update helper builds the SET clause as "col=@col" and writes each new value into whereMap, the same dictionary that holds the WHERE parameters. If a column shows up in both the filter and the new values, the filter parameter is silently replaced, so the WHERE clause matches on the new value. The caller's dictionary is also changed in place. I'll copy whereMap into a separate parameter map and prefix the SET parameters with "U_", so the names can't clash and the caller's map stays as it was. Prefixing alone would avoid the clash, but the copy is needed so the input isn't changed. The catch is that a WHERE key that already starts with "U_" would be a problem, which is unlikely.

For types 5 and 6, ToDictionary on SPECIFICATIONS or DRUG_NAME throws on duplicates. A null key would also throw. Real drug data surely has repeated specifications and names. I'll filter out nulls, group on the key cast to object, and keep the first row of each group. That way the lookup stays first-wins instead of failing.

The YaoPins loader loops while the count is zero. An empty table therefore blocks the calling thread for good. I'll make it a single retry and default to an empty list if LoadTableData returns null. Callers that relied on the loop always ending with data probably need a look. Tests should cover an update with an overlapping key, duplicate specifications, and an empty drug table returning promptly.